Printing a folio reports "Folio printed" even when the write to the printer fails, because the error is only logged to the console. Also, the DAO methods open SQLite connections that are never closed when a query throws. Failed prints should reach the caller as errors, and connections should always be released.

Right now PrintTicket catches every exception, writes the message to the console and returns normally. The method that opens the port then goes on to serialize a CODE_SUCCESS "Folio printed" response, so a failed write looks like a success. I'll keep the console logging and add a rethrow. A failed write then reaches that method's own catch, which probably builds the error response already; I still need to check that it does. I'll update the doc comment on PrintTicket and the comment above the success message to match. Any other callers of PrintTicket also need a look, since it can now throw.

The connection leak comes from getPrinterById and similar methods across the DAOs. Each opens a SqliteConnection, some before a try and some inside one, and closes it at most on the success path; getPrinterById never closes it. The smallest fix is a using declaration, so dispose runs on every exit, including exceptions. Wrapping each body in try/finally would work too but adds more code. Tests should check that a failing port write produces the error JSON rather than "Folio printed", and that a query that throws still leaves its connection closed.